When the card reader's configured port is anything other than a "COM…" name, the client quietly switches to COM1. A mistyped or lowercase port, or a USB reader, then fails in a confusing way or talks to the wrong device. Valid ports, including lowercase "com" names and "USB", should be accepted. Invalid ones should produce a clear "port setting error" message naming the bad value. Reader SQL errors that are not connection drops should also report the underlying message instead of nothing.

Both reader-initialisation paths share the same logic: the one that passes Config.CardPassWordForZ7 and the one that takes an explicit cardPassword. Each takes iReader from dicReaderType, and if serialPort does not start with "COM" (a case-sensitive check) it overwrites the port with "COM1" and calls Init anyway, returning true. That hides configuration mistakes. A lowercase "com3" gets rewritten, and so does "USB", which some readers probably need. I'll make the prefix check ordinal ignore-case and also allow an exact "USB" match, also ignoring case. Anything else sets messText to a port-error message that includes the offending value and returns false. The caller can then surface it instead of a silent fallback. Both methods need the identical change.

In the SqlException handler, only connection-loss numbers and messages fill strErr. Any other SQL error leaves strErr as it was, so I'll add an else that reports "读卡器异常" plus sqlE.Message. Tests should pin down that "com4" and "usb" are accepted unchanged, that an empty or garbage port returns false with the message, and that a non-connection SQL error yields a non-empty strErr. An empty serialPort might need a null guard; I still need to check how the callers supply it.